When a saved version is restored over a changed save, a pre-restore copy is left behind. In that copy the newest uuid can belong to an account that a rebind displaced and gave a fresh uuid. The link target for this PC then falls back to that fresh uuid and offers it to the linked save, which is wrong. The fallback through the pre-restore copy should pick this PC's uuid the same way it does for the current save. In this scenario, no link target should be offered.

LinkTarget works through candidates in order. First it takes this PC's uuid in the current save: the remembered uuid if the save's Uuids contain it, otherwise the save's ClientUuid, which is its newest. Next it takes the remembered uuid. Last it looks at the newest pre-restore copy and takes that copy's ClientUuid, but only if it differs from the player's uuid and the copy also holds the player's uuid. The last step ignores the remembered uuid. After a rebind, the newest account in the copy has a fresh uuid, so ClientUuid there is the displaced account's uuid and not this PC's.

I want the copy resolved by the same rule as the current save. I'll pull the remembered-or-newest choice into a small local function, ThisPc, and call it for both the current save and the safety copy. The existing guards for the copy stay: it must be Ok, the result must be non-empty and must differ from the player's uuid, and the copy must contain the player's uuid. The null check on safety has to cover the ThisPc call, so I'll compute the candidate only when safety is non-null and Ok, then test the result. I'll also reword the comment so that the "this PC's uuid" rule applies to both places.

For the test, I'll extend the existing flow. Once LinkTargetForThisPc is null, create a manual version, change the save, restore that version and discard the inspected copy. Then assert that a pre-restore backup exists and that LinkTargetForThisPc is still null. That shows the displaced account's fresh uuid is no longer offered.